The courier's tuning numbers are split between the shared rules and bare literals in the simulation and the formulas. Changing one value, such as the respawn step, can silently move an unrelated limit. Each number should have one home, and the behaviour should stay exactly as it is today.

Today the respawn formula floors at RecoveryPerLevel. Per the comment, the floor is 10 s and the step is also 10 s from 45, so they match only by coincidence. If someone retunes the step, the floor changes too. I pin the floor as its own 10 s value so the comment's promise holds: 15 s at level 3, 10 s from level 4. Health and Aggression each hard-code a 0.2 step even though a per-level rule sits beside them. I switch these to HealthPerLevel and AggressionPerLevel, which should probably be 0.2. I'll check that, because otherwise the "200 at level 5" and "0.2 at level 4" comments break.

In CourierSim the same cleanup applies. The starting Hp of 100 becomes MaxHealth. Dash length and cooldown, catch-up distance, charge timeout, warn run and point times, danger radius and the warn-repeat delay all need named rules with today's values. A test should pin respawn at levels 0 through 5 (45, 35, 25, 15, 10, 10), health reaching 200 at level 5 and staying there after, and aggression reaching 0.2 at level 4 and below zero never.